Several test classes each build the boot scene's profile services by hand: a services provider, app state handler, file system, config and profiles handler. The options test repeats this setup too. That wiring should live in one shared place. When the boot scene changes, one edit should be enough to fix every test.

The options test builds its "Boot" root by hand. It adds HierarchyServicesProvider and AppStateHandler, a FileSystem child backed by a MonoFileSystemHandler instance, a Config_GameSDK child and a ProfilesHandler child. After that it adds the OptionsProfile, the OptionsManager and GameSDKOptionsHandler it actually cares about. The profiles and progression tests carry the same five steps word for word, so a change to boot wiring means editing each copy. I'm moving that sequence into TestBase as ProfileServices(root), which returns the ProfilesHandler. This file doesn't keep the handler, so it ignores the return value. With those types no longer mentioned here, the ZALVETIA.Essentials and ZALVETIA.FileSystem usings go. ZALVETIA.GameSDK stays because GameSDKOptionsHandler still needs it.

Order matters. The helper has to add the services before the test adds OptionsProfile and the other components, and before root.SetActive, so they still resolve what they need as they did before. The other test classes switch to the same helper. Their own data-folder helpers move into TestBase as well. The existing options assertions should pass without change, which shows the helper builds the same scene the hand-written copy did.